The example's summary line counts distinct connection labels by scanning a grid hardcoded as 210 columns by 120 rows. If the world grid's default size changes, the count silently scans the wrong area or resolves tiles that don't exist. The scan should follow the grid's actual default dimensions, so the printed count stays correct.

Right now the example runs 12 frames and checks IS_INDOOR for a tile inside the room and a tile outside it. It then counts connection labels with Enumerable.Range(0, 210 * 120). Each index becomes i % 210 and i / 210 and is passed to TileUtils.ResolveTile. The literals 210 and 120 repeat the default grid size by hand, and nothing ties them to the grid the scene actually builds. If the grid grows, labels at the edges go uncounted. If it shrinks, ResolveTile is probably called out of range.

I'll point all three uses at WorldGrid.DEFAULT_COLUMNS and DEFAULT_ROWS instead of writing new literals. That keeps one source of truth. I should check that these constants exist and equal the dimensions the scene uses, and if the scene builds a custom size, I should read that size instead. The column constant is both the modulus and the divisor, so the row-major mapping stays consistent. A test should confirm that every tile is visited exactly once and that the distinct count doesn't change at the current default size.